Wall-mounted placement (pictures, windows, doors and the wall-filler duplicates) identifies each wall by an index stored on the wall itself. The room's wall type is being reworked: walls are built from their endpoints and height, work out their own orientation from the floor polygon, and no longer carry an index. The placement code must keep working after that. Open space, "already used" bookkeeping and each object's recorded wall should be keyed by the wall's position in the room's wall list, so placed objects keep pointing at the right wall.

At present PlaceObjects seeds its open-space dictionary by looping over room.Walls and keying each entry on wall.Index. The candidate search carries the RoomWall itself through the LINQ chain, sorts on usedWalls.Contains(c.wall.Index), and passes the wall object into Hang. Hang calls wall.PointAt(along) and records wall.Index into obj.PlacedOnWallIndex. The filler pass in the other placer does the same thing with wall.Index against state.OpenSpaces and state.PlacedOnWalls. All of it relies on RoomWall knowing its own index, and the reworked RoomWall no longer does. The room now builds walls with new RoomWall(a, b, Dimensions.y) followed by SetPolygonVertices and ApplyTransform, with no Index assignment. The Wall(RoomWall) constructor that read wall.Index is going away too.

The index that matters is the wall's slot in room.Walls. The room fills WallAssociatedObjects[i] using the same loop counter i, so that slot is already the real identity. Keeping a second copy on the wall could only drift from it. The facade walls also used to share the inner wall's Index, which made the field ambiguous anyway. So I switch to plain ints. The open-space setup loops i from 0 to room.Walls.Count. The candidate search runs over Enumerable.Range(0, room.Walls.Count), and the nullable tuple becomes (int wall, FloatRange range)?. The split-and-record step uses wallIndex directly.

I considered keeping a RoomWall parameter on Hang and looking up the index with room.Walls.IndexOf(wall). That costs a linear search per call, and it depends on reference equality, which I would rather not rely on. Passing the index and resolving the wall inside Hang with room.Walls[wallIndex] keeps a single source of truth. The public signature becomes Hang(UnityRoom, PelnoRoObj, int wallIndex, float along, Vector3 size), and I update its doc comment to match. For the position I use wall.Start + wall.Direction * along rather than PointAt, relying on Start and Direction on the reworked wall. That is the same point along the edge, measured from the wall's start. The normal offset, the LookRotation on Normal3D, the height clamp and the flags set after placement all stay as they are.

Edge cases: a wall no longer than 2 * Margin still gets an empty list, so it can never yield a candidate, and every index from 0 to Count - 1 still has a dictionary entry. The open-space lookup inside the candidate search therefore cannot miss. Hang would throw on an out-of-range index. Both callers only pass indices taken from that range, or from OpenSpaces keys produced by it, so that should not happen unless the wall list changes between PlaceObjects and the filler pass. It probably doesn't, but that ordering is worth a look.

Beyond this file, the filler placer has to loop by wallIndex and call Hang with it, and the Wall(RoomWall) constructor goes. I should also check any other reader of PlacedOnWallIndex, or any caller of Hang elsewhere, for assumptions that it matches a wall field rather than the list position. Callers of the removed constructor need the same check.

A test should build a room with several walls, one shorter than twice the margin, and run PlaceObjects. It should then check four things. OpenSpaces keys are exactly 0..Count-1. No object lands on the short wall. Each object's PlacedOnWallIndex equals the index of the wall it physically sits against. Its horizontal position equals Start + Direction * along plus the normal offset for non-embedded objects. A second check should confirm that objects of the same type prefer walls not yet used before doubling up.